The car tick marker is meant to wiggle back and forth in place. Right now it drifts away from its starting spot over time and does not oscillate cleanly. It should swing around its position and keep returning to it, so the marker stays where it belongs.

In Update, wiggleIndex advances by wiggleSpeed times Time.deltaTime. The code then adds Mathf.Sin(wiggleIndex) times wiggleDirection times wiggleAmplitude to localPosition. Because it adds the full sine value every frame, the displacement builds up as a running sum, roughly the integral of the sine. That gives a phase-shifted wave whose size depends on frame rate and wiggleSpeed, and rounding error lets it drift. I could store a base position and set localPosition to base plus the offset. That would clash with the safeRadius check on localPosition.z that follows, and with anything else that moves the transform. So I keep the additive approach and add only the change in the sine since the last frame. I record lastSine before advancing wiggleIndex.

Over time the summed steps collapse to sin(current) minus sin(start), so the net offset stays within twice wiggleAmplitude along wiggleDirection. It also no longer depends on frame rate. A test should step many frames and check that the offset stays within that range.